Several AI scripts use names that say the opposite of what the values hold, which makes the behaviour hard to follow and easy to break. In the attack AI, a field called "last fixed delta time" is really an accumulating timer, and a dot product called "to cursor" actually measures direction to the attack target. Elsewhere, an attacker is called "victim" (the doc comment even warns about it), and there are opaque names like t1 and t_p. Rename these so each name says what it holds, without changing how any character moves, aims or reacts.

In OnFixedUpdate, _lastFixedDeltaTime gets Time.fixedDeltaTime added every fixed step. It is compared against _aimAccurancy and reset to zero once it reaches that value, and only then does the state switch run. It never holds the last delta. It is a running timer that sets how often the periodic decision is made. The speed logic uses dotDirToCursor. It computes the normalized vector from the character to _characterAI.AttackTarget and dots it with transform.forward. Speed is then 1 or 0.3, with a 0.3 threshold within 0.9 units and a 0.5 threshold between 1 and 10 units. The kick branch uses the same value when it is above 0.8 and below 1. No cursor is involved anywhere, so the name probably comes from player-facing code and now misleads.

I'm renaming the timer to _spinMotionTimer and the dot product to dotDirToTarget. I'm not adding comments to the old names, because a comment next to a wrong name still leaves the wrong name at every use. I'm leaving _aimAccurancy alone even though it is misspelled. It may be set in the inspector, and renaming it could drop those values, which needs its own look first. The timer field is private and has no serialization attribute in its declaration, so renaming it should not affect saved data. That is worth confirming before I rely on it.

The same problem shows up in other scripts, so I'm fixing them together. In AICharacter.OnNPCDamaged, the component found from source is the attacker, but it is named victim, and its relation is named victimprevRelation. The relation for the hit character is characterprevRelation. I'm renaming these to attacker, attackerRelation and victimRelation. I'm also dropping the sentence in the doc comment that only existed to explain the bad name. Each swap has to be checked carefully in the third-faction branch, where both relations appear in one condition. In AIPresidentController, t1 is the interval timer with a random phase, and t_p is the offset to target_pos. In CutsceneCharacterController, cameWeapon is the prefab that gets instantiated.

Nothing should change at runtime. The comparisons, the thresholds, the Random.Range(1, 100) call with its "> 50" split, and the reset points all stay as they are. A useful check is a test that pins the speed choice at a few distances and facing angles, plus the faction reactions in OnNPCDamaged (escape or attack for a hit NPC, and the bystander rule). The test should pass the same before and after the renames.